Serial sends report success as "Successsful", with three s's. Callers can't check for the correct word "Successful", so failures can't be logged reliably. Also, configuring a port with no stop bits should not break setup, because the serial port rejects that value.

Today both `Send` overloads in the serial port wrapper return the literal "Successsful", and the tests enshrine that spelling. I want callers to compare the result against "Successful" so they can log a failed close or send with its reason. So I'd rather fix the string at its source than copy the typo into every comparison. That means updating the two `Assert.Equal` checks on `port.Send` here too. The other code paths that compare these strings still need a look.

The stop-bits mapping sends `eStopBits.None` straight to `StopBits.None`, which `SerialPort` refuses. Since no stop bits isn't a real choice, I'll map None to one stop bit and leave a comment explaining why. In the test I'll set `param.StopBits = eStopBits.None` before building the object for the missing COM36 port. That pins down that a None setting doesn't throw while the object is set up. The failure should come only from the absent port: `Open` still returns a string starting with "Exception:", and the last status is still "Head,Exception,7".